The settlement extension methods that build X and Z reports use a private constant with the bare name `Default` for the message number. The name does not say what the value is for, so readers have to look up its comment to understand it. Give it a name that states its purpose, with no change in behaviour.

Both `CreateXReport` and the Z-report method set `MessageNumberIn` from a private constant called `Default`, which holds "01". Its doc comment explains that it is the message number sent with every settlement request. The bare identifier tells a reader nothing at the call sites, though. It sits right next to things like `ENABLE` and the settlement record type, and "default" could plausibly refer to any of them. Renaming it to `DefaultMessageNumber` makes each assignment read for itself. I keep the value and the comment as they are.

The constant is private, so the only references are the two assignments in this class, and both have to be updated. Nothing outside the class can depend on the old name. Behaviour stays identical: X reports still set the record type from the cast enum, and the Z method still leaves `SettlementRecordTypeIn` untouched. A test, if one is wanted, only needs to confirm that both methods still set `MessageNumberIn` to "01" and `ReturnApmDataIn` to `ENABLE`.